In the h2 layout of CapData, the "houzi" entry for TransData13 is placed at x 0.42. That puts it on the opposite side from the other entries in that group, which all sit at negative x. It should sit on the same side as the rest, at the correct position.

In CapData the h2 region registers several entries on TransData13 through Add, each with a name, a Vector3 position and a unit scale. "gou", "cjl" and "dx" all have negative x values, between -0.25 and -0.52. "houzi" alone has x 0.42 with y 0.67, so it is mirrored across the centre. This is almost certainly a dropped minus sign rather than a deliberate placement, since its magnitude fits right among its neighbours. The fix is to negate x to -0.42 and leave y and scale as they are.

I'm not touching the other regions, though a quick scan for similar sign slips would be worthwhile. The other edits going in alongside this one are unrelated to this table. If there is a test that reads positions back from CapData, it should pin "houzi" under TransData13 to (-0.42, 0.67). Otherwise, checking the result in the scene is enough.